The IO layer is being moved off the Globalization namespace, and the internal progress and statistics helpers are being reshaped. The progress event-args file still uses the old namespace import and the old internal member names on the progress item and statistics owner, so it no longer builds. It should compile against the reshaped helpers, and progress reporting to users must behave exactly as before.

Today the update routine sets the item's state and adds bytesSinceLastEvent to TransferStatistics.TotalBytesTransferred only when the state is Copying. It then writes bytesTransferred straight into the item's lowercase field, records lastBytesTransferred, and calls UpdateTime last. The comment says why it goes last: the timing sample must see the byte count that was just stored, because RemainingTime and BytesPerSecond read it. TotalRemainingTime passes TotalBytes, TotalBytesTransferred and BytesPerSecond to the item's static CalculateRemainingTime. TransferStatistics reads the owner's Statistics. All of these names are changing on the progress item and on the statistics owner, so this file has to follow.

I'll only swap the references: the byte count goes through the item's property instead of the raw field, the timing call takes its new name, the static remaining-time helper takes its new name, and the statistics come from the owner's renamed member. I'm not restructuring anything here. The ordering has to stay the same, with the timing sample still last and the Copying-only increment unchanged. I also drop the Globalization import, but I still need to check that nothing else in the file uses it. Tests should pin a few things down. Total transferred must grow only during Copying. After an event, the bytes-per-second figure must reflect the byte count stored in that same event. TotalRemainingTime must give the same values as before for known totals and rates.